The native-interop helpers in Module1 take pointers to structs with meaningless two-letter names such as ry, std.rs and std.rx. It is hard to tell which C++ type each pointer stands for, or to see mistakes at call sites. The structs should carry descriptive names that match the C++ types they mirror, with layout and behaviour unchanged.

Module1's helpers work on raw pointers to opaque NativeCppClass structs. SetHandleManageObject takes a ry* that is really a gcroot holding a CLMManageObject, and it reads the GCHandle from the first int. ConstructVectorConstIterator and DestroyVectorConstIterator take std.rs*, which is the 12-byte vector const iterator. ConstructVectorValue takes std.rx*, the 16-byte vector value that holds the container base followed by first, last and end. The code is correct. The problem is that nothing in these names says what the memory is, so a cast to the wrong struct is easy to write and hard to spot.

I am renaming the structs themselves, for example to gcroot_CLMManageObject, std._Vector_const_iterator and std._Vector_val, rather than adding comments or aliases. That way every signature documents itself. Sizes and StructLayout stay as they are, so pointer arithmetic and offsets do not change. Every reference has to move with the rename: the other Module1 helpers, the msclr holders, the example that casts at offset 6432, and the memory tests. The existing tests still need to compile and pass under the new names. That shows the rename is the only change.